The app config DTO exposes the calendar, display, scanner and server settings only through a dictionary keyed by SettingKey. Callers have to look up and convert strings by hand. It should offer one typed property per setting, named after its key, so that screens and tests can read and write them directly.

Today AppCfgDto holds a Master dictionary from SettingKey to string, and probably other raw collections too. Any code that needs, say, the appointment colours, the calendar start and end hours, or the scanner DPI must index that dictionary and parse the value itself. I want a typed property for each key: strings for colours, paths, scanner IDs and the server IP and port, ints for CalenderStart, CalenderEnd, ColumnWidth, HeaderHeight, RowHeight and TimeScale, and a float for ScannerDpi. Each property takes exactly the name of its SettingKey, including the existing spellings such as "Calender". That lets mapping code match them by name rather than through a hand-written switch.

I am adding the properties to the partial class and keeping Master as it is, because other code still relies on it. I need to check how the code that fills and saves settings copies values between the dictionary and these properties. Missing or non-numeric values should probably fall back to defaults rather than throw. A test should check that a value saved under a key comes back through the property with the same name, with the right type.